On devices whose locale uses a comma as the decimal separator, such as German, the sequencer misreads or fails on the decimal timings and text durations in its command lists. Scripted sequences should run the same on every locale, because the command data is written with dot decimals.

Right now checkAndRunCommandList reads the next command's time with float.Parse(currentCommand[1]), and displayText reads the on-screen duration with float.Parse(currentCommand[3]). Neither call passes a culture, so both use the thread's current culture. Under de-DE a value written as "1.5" is either misread, because the dot is taken as a group separator, or it throws. Then the sequence either fires at the wrong moment or breaks. The command data itself is culture-neutral, so I want to pass CultureInfo.InvariantCulture to both parses. I don't want to change the global culture, because that would also affect how text is formatted for the player.

I should check whether other float parses in this class or nearby use the same pattern. The test for the sequencer running each command and warning about an unknown one should force CurrentCulture to de-DE, then check that every command still runs at its scripted time and that text durations come out correctly.